The predicate helpers in the cut-generation code are hard to follow. Their names say little about what they check: "external system", "matches target", "entry edge group". Some of them take the whole IR or a whole work when they only need part of it. The rules for which systems are active targets and which are passive subordinates are likely spread across more than one helper. I want each filter to read as what it actually tests, and the system-role decision to live in one place. Stub generation must produce exactly the same output as it does today.

Today the cut builder filters `ir.Works` with `ActiveWorkPredicate(ir)` to get the active works. It filters the distinct system names with `ExternalSystemPredicate(ir)` to get the declared stub systems. Each of these receives the raw IR, so each probably works out on its own whether a system is active or passive in the cut. `hasInnerConditions` runs `MatchesTargetPredicate(entryWork)` over `coverageWorks`, but only when `subRange.Id` differs from `entryWork.Id`. The comment there describes checking whether other works on the coverage path guard on the entry, and "matches target" hides that. `innerEdges` uses `EntryEdgeGroupPredicate(subordinateIds, entryWork)`, which probably needs only the work's id.

I plan to introduce one role classifier, `SystemRoleInCut(ir)`, and build both system predicates on top of it. `IsActiveTargetWork` and `IsPassiveSubordinateSystem` then share one definition of the active and passive roles, so they cannot drift apart. I will also rename `ExprAllowedInCutPredicate` to `ExprAllowedInCut`, `MatchesTargetPredicate` to `OtherWorkGuardPredicate`, and `EntryEdgeGroupPredicate` to `EdgeFromWorkToSet`. The last one will take `entryWork.Id` instead of the whole work, so it states plainly that it tests edges from one work into the subordinate set. I considered building the classifier once and passing it to both filters. Constructing it per call is acceptable if it is cheap, but I will check what it computes up front.

The predicate class definitions elsewhere need to be renamed or rewritten, and any other callers of the old names need updating. The classifier must give exactly the old answers, including for a system that has both active and passive works. Tests should pin down three things on a fixture that mixes active and passive systems. First, the active-work list and the declared stub systems stay the same. Second, `hasInnerConditions` stays false when the sub-range is the entry itself. Third, a shared entry with inner edges is still rejected.